When a call arrives while the agent is already on a call, the overflow handling works. If a forward-on-busy extension is set, the call goes to it. If not, the call is turned down and booked REJECTED BUSY. But the call is still listed in the agent's incoming-call grid, and it can raise an incoming-call popup. An overflowed call should neither appear in that list nor open a popup, because the agent cannot take it.

In the busy branch of the incoming-call handler in frmCMS, the code sets mvboolRejectingCallDonotRecord and calls fmTAPIExAnswerAndTransferOnBusyQueue. Its own comment says it then does not return, so execution continues and the call is listed below like any other. The call is being forwarded or turned down at that point, so listing it is wrong. The simplest fix is to exit the handler right after the busy-queue call and reword the comment to match. I considered filtering the overflowed call out later, when rows are added or when the popup timer fires. That would need extra state to tell such calls apart, while returning early keeps the decision in the one place that already knows the call overflowed. I still need to check that nothing after that point is required for the busy path, such as bookkeeping that fmTAPIExAnswerAndTransferOnBusyQueue does not already do.

The existing test CallOnBusyIsForwardedOrTurnedDown covers both cases. In the forwarded case, cms-call-5 stays QUEUED. After ticking TimerIncomingCall, dgrdGrdIncomingCall should have no rows and no dlgIncomingCall should be open. In the turned-down case, the grid should likewise be empty, alongside the REJECTED BUSY status and the recorded phone number already checked.